The density map gives up on a whole averaged trace when a single reading lands near the bottom or top edge of the map. A hit at -110 dBm, which should land in row 0, makes ShowDensityMap return false, and nothing is redrawn. So does any reading whose five-row band would cross row 59. Weak signals near the floor are exactly what users want to see, so losing the trace for them hides real data. A reading at the edge should still draw the part of its band that fits inside the map. A reading that falls entirely outside the map should be ignored, as one below the threshold is. The call should still succeed.

Today ShowDensityMap maps each clamped amplitude to a row as nAmp + -1*AMPLITUDE_LOWER - 10. Per the comment, -110 dBm gives row 0 and -60 gives row 50. Each hit then adds 8 to rows nRow-2 through nRow+2 in its column, and a tail of 6, 4 and 2 along row nRow. The column guards keep that tail inside the matrix. The row guards instead reject the whole call: if nRow - 2 < 0 or nRow + 2 >= 60, it returns false. Any amplitude below -108 dBm therefore aborts the trace, as does one high enough to push the band past row 59. Whatever was already added to s_aadDensityMatrix for this trace stays there, but the map is not shown.

The fix I prefer treats the matrix edges the way the column edges are already treated. If nRow itself is below 0, the reading lies under the map and is skipped with continue, like a reading below the threshold. If nRow is 0 or 1, it is drawn, and only the rows below it are guarded: nRow-1 only when nRow > 0, nRow-2 only when nRow > 1. I considered clamping nRow up to 2. That would draw -110 dBm readings two rows too high, which misplaces data, so I keep the true row and clip the band. At the ceiling I turn the return false into continue as well. I do not clip the upper band there, so a reading whose band would reach row 60 or beyond is dropped whole. That matches the "raise this ceiling" note and means the upper rows never index past the matrix.

The function's summary still claims that an out-of-range amplitude returns false. It should say that such an amplitude is skipped, and the row comment should describe the skip and the row guard.

The existing test that expects false for a -110 hit needs to flip. With readings at -120, whose nRow is negative, and one at -110, the call should return true and open no owned windows. The heat series at Y == 1 should have a maximum weight of 8. That is row nRow+1 of the row-0 hit, which gets only the band's +8 and no tail, so it shows the band was drawn inside the map without being clipped wrongly.